The provider test loads its M3U playlist from the stub server through an Xtream-style get.php URL with the demo username and password written into the query string. The playlist should come from a plain static M3U path on the stub instead. That way the test exercises ordinary M3U loading and no longer depends on embedded credentials.

Right now the test gets categories and streams through _stub.Api using StubServerFixture.User and StubServerFixture.Pass. The M3U load is the odd one out: it builds its own URL to get.php, with username=demo, password=demo123 and type=m3u_plus typed in as literals. That is an Xtream-specific endpoint carrying credentials that are repeated instead of taken from the fixture. Routing it through the fixture constants would fix the duplication, but the M3U path would still need the Xtream query format. I would rather point M3uService.LoadChannelsAsync at a plain static playlist path, channels.m3u, which matches how a normal M3U provider is used.

The stub server probably needs to serve the same playlist at channels.m3u, so the fixture must change with this test. Whether it still handles get.php needs a check. The test should still confirm that the M3U-loaded channels line up with the Xtream data, meaning 3 categories and stream ids 101 through 105.